Fast travel currently can't be turned away from places where it should be off. Some areas, and the second map, clear the flag that disallows fast travel, but typing player.fastTravel(...) into the console still proceeds as if nothing were wrong. It should refuse with "You can't fast travel from here!" and leave the player exactly where they are. Travel from places where the flag allows it should keep working.

Today PlayerController.AllowFastTravel is toggled correctly: it is false in the restricted area around x = -20 and on the second map, and true at the origin of the first scene. The console's fast-travel precondition check doesn't look at it, though. It rejects things like riding a mount ("You can't fast travel while riding a mount!") and then returns true. So the flag is informational only. I'll add a check on AllowFastTravel right after the mount check, in the same style: log an error at LogLevel.Error with "You can't fast travel from here!" and return false. Putting it in this shared check, rather than in each travel command, means every route through the check gets the refusal.

The scenes test currently only asserts the flag's value. It should drive the real console instead. Inside the restricted area, a Highlands/Harbor travel should log the refusal, keep the same PlayerController instance, and leave x at -20. From the origin, travelling to Crypt should reach the second map. Once there, travelling to World should be refused a second time, with exactly two refusal messages logged, and the active scene should stay the second map. Finally, loading the first scene again should turn the flag back on.